Two related gaps in the capture graph code. When a crossbar reports the Video_Black connector, the pin shows no friendly name because the name table has no entry for that type. Also, setting an RGB24 capture format can fail or be misread, because the media type sent to SetFormat never says what kind of format block it carries. Both should work properly.

The static dictionary maps DirectShowLib.PhysicalConnectorType values to display strings and ends with AudioDecoder, so a Video_Black pin on a crossbar has no entry. I add one with the label "Video Black", following the pattern of the existing entries. Whether the lookup falls back or throws on a missing key still needs a look, but the table should cover this type either way.

In the format-setting block, the code allocates formatPtr sized for DirectShowLib.VideoInfoHeader, sets majorType to Video and subType to RGB24, and marshals the header into formatPtr. It never sets formatType. A filter that validates the format GUID would then reject the call or ignore the block. The correct tag is DirectShowLib.FormatType.VideoInfo, since the block really is a VideoInfoHeader. I leave the hard-coded RGB24 as it is. A test should check that the media type passed to SetFormat has formatType set to VideoInfo, and that a Video_Black connector resolves to "Video Black".